The saved player position breaks on machines whose locale uses a comma as the decimal separator. Reading it back fails or gives wrong coordinates, so a rejoined player lands in the wrong place. The position should round-trip correctly under any locale, and a test should pin this down.

LiveStaticValue.SetPlayerPosi builds a string by concatenating value.x, value.y and value.z with commas between them. That implicit float-to-string conversion uses the current culture. GetPlayerPosi splits the string on ',' and calls float.Parse on each piece, again with the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". The split then yields more than three pieces and the parse gives wrong values. One option is to change the component separator, but that still leaves parsing culture-dependent and changes the stored format. Formatting and parsing each component with CultureInfo.InvariantCulture keeps the existing "x,y,z" layout for ordinary values and makes both directions independent of the user's locale.

The existing RuleTests check already round-trips (1.5, 0, -2), but it runs under the default culture. I'll add a case that clones the invariant culture, sets its NumberDecimalSeparator to ",", makes it the current culture, then sets and reads the position. The test restores the original culture before asserting, so a failed assert can't leak the comma culture into other tests. The fractional 1.5 is what makes the assertion meaningful.